The visual-tree helper file in CommonHelper_UI is written in an older, compact style. Control keywords are followed by a padded parenthesis, as in "if( obj == null )", and opening braces sit on the same line as for and while statements. Other files in the solution are being moved to one consistent C# layout, and this file should match them. The wanted layout is a space after if/for/while, no padding inside the parentheses, and block braces on their own lines. Behaviour must stay exactly the same: this is a pure formatting pass, so reviews and diffs across the projects stay readable.

This file holds four static helpers. FindVisualChild<T> does a depth-first search for the first descendant of type T. The overload FindVisualChild takes a name and returns the first FrameworkElement whose Name equals sName. FindVisualParent<T> walks upward, optionally skipping obj itself. The private GetParent uses VisualTreeHelper.GetParent for Visual and Visual3D and otherwise falls back to FrameworkContentElement.Parent. Nothing in them is wrong functionally. The problem is style: "if( x )" spacing and braces at the end of the for and while lines. The other files in this reformatting are moving to a different layout, with four-space indentation, Allman braces and normal keyword spacing. This file sits at odds with that.

In this file I only touch keyword spacing and brace placement. I turn "if( cond )" into "if (cond)" and "for( ... ) {" and "while( ... ) {" into the keyword line followed by the brace on its own line. I keep the single-line "{ return ...; }" bodies as they are, because they are short and still readable. I am not re-indenting the whole file to four spaces here. The other files do that, so the indentation probably needs a follow-up look so this file matches them fully. I could also rewrite the loops with LINQ or merge the two FindVisualChild overloads. I am holding off, because a formatting pass should not change semantics, and mixing in logic changes would make it harder to review.

The risk is silently changing behaviour, so I check the edge cases stay put. A null obj still returns null in both FindVisualChild overloads. The pattern variable tRes in FindVisualChild<T> is still reassigned by the recursive call. FindVisualParent with bSkipSelf still starts from GetParent(obj). A non-Visual, non-FrameworkContentElement object still yields null from GetParent. The existing tests, or a quick check on a small visual tree, should give identical results before and after: the first match depth-first, the named lookup, and the parent lookup with and without skipping self.